The play tests repeat the same polling loop in more than one place. A test fires a shot, then runs frames until some spawned object (a ball drop, an arrow effect) shows up, giving up after a fixed number of frames. Each copy of the loop is written out by hand. This makes the tests longer to read and easy to let drift apart. The tests should read as intent, "shoot, then wait for X", with the same bound everywhere.

Today the ball-plus test and the arrow test each declare a local set to null. Each then loops up to 100 times, calling Host.Frame() and then TestGame.Find for its own type (BallDrop in one, EffectArrow in the other), and stops once the result is non-null. The two loops differ only in type and variable name. This is the same kind of duplication the menu tests are cleaning up, where the repeated Escape-plus-two-frames sequence becomes a small Back helper and the thin Popup wrapper is dropped for direct TestGame.Find calls.

I'll add a private static generic WaitFor<T> constrained to Object. It keeps the exact loop: at most 100 iterations, a frame first and then a Find, and it returns whatever it found, or null if the bound runs out. Both call sites become a single assignment. Their Assert.NotNull checks stay at the call site, so a timeout still fails as a clear null assertion in the test that waited. I'm not building a generic predicate-based waiter like RunUntilReady's state loop. Waiting for an object to appear is the only shape repeated here. Behaviour must not change: the same frame count and order, so the assertions that follow see the same scene state.